The add-in has several faults around the Template Server and Active Directory. Changing the Template Server host in Options keeps the add-in on the old server, and a server with no templates never refreshes the list. A multi-line AD value such as a two-line description breaks the offline cache, so the fields shift when AD is unreachable. Literal backslashes or braces in inserted text corrupt the RTF. Non-ASCII template names encode wrongly. Insert and delete failures are silently ignored. These should all behave correctly and report errors to the user.

Today `btnOpt_Click` remembers only the old AD host and refetches AD data when it changes. It does nothing when the Template Server host changes, so the thread and socket stay bound to the old server. I'll save `sTSHost` before the dialog opens and call `SvrDisconnect` when it differs. I expect the regular configure path to connect to the new host. That still needs a check, because a test should show the add-in reaching the second server. Inside `SvrDisconnect` I'll abort `thrOTSvr` before closing `socOTSvr`. Otherwise the reader thread may see its socket die and act on it, for example by flagging the server as not responding, before the abort lands. The reader also handles `ot_enum_end` as a no-op, so connecting to an empty server never calls `fEdit.EnumTemplates()` and stale names stay in the combo. I'll refresh there too.

`htTemplates` is a plain `Hashtable`, but the server thread adds and removes entries while the UI thread reads and deletes them. Wrapping it with `Hashtable.Synchronized` is the smallest fix and keeps the public field's type. On delete, the entry is removed from the table before `LocalDeleteTemplate` runs. If the file delete throws, the template disappears from the table while its file remains. I'll remove it only after the local delete succeeds. Empty catches in delete and insert hide real failures, so they will show a message box instead.

The ASCII fast path in the text-to-RTF routine appends printable characters unchanged, so a literal `\`, `{` or `}` ends up as RTF syntax. I'll escape those three there. `EncodeTemplateName` sizes its buffer by character count but walks `Encoding.Default` bytes. With a multibyte default code page that truncates the name and places ".tpt" at the wrong offset. I'll take the length from the byte array. The template file read will move into a `using` block so the handle closes even if a read throws.

On the AD side, the host choice currently uses `RevHost` only as a fallback when no DC was found. I'll treat `RevHost` as the configured controller: any value other than "*" is used directly, and "*" falls back to `sDomain` when no DC was found. How "*" gets stored needs checking in the options code. When the user search finds nothing, the code returns silently, leaving the AD status and cache as they were. Throwing instead lets the existing error path report it and fall back to the cache. The directory objects are never disposed, so I'll dispose them after reading and wrap the rootDSE lookup in `using`.

The cache file writes one value per line joined with "\r\n". A description containing "\r\n" therefore spreads across two lines and shifts every later field on reload. I'll turn embedded "\r\n" into a lone "\r" before writing. That keeps each value on one line, and `Text2Rtf` already treats a bare "\r" as a line break, so inserted text still shows two lines. A value with a bare "\n" is not handled by this replacement and probably deserves a later look.

Tests should pin these behaviours down. Switching a second add-in to another, empty server must end the old connection thread, connect, and leave the combo empty. Killing the first server must then mark only the first add-in as not responding. For AD, after pointing Options at an unreachable host, inserting a template must fill the fields from the cache, including a two-line description.